The mail filter that signs outgoing receipts and stores incoming documents no longer builds against the current crypto wrapper and document-route types. Its calls still use the interop-mode and route enum names that the shared code no longer provides under those names. It needs to compile again and keep doing what it does now: sign, sign again for auto replies, and mark imported documents as incoming.

Today the filter builds the receipt by calling UniCryptWrapper.MakeSign on kvtData. If isAutoRpl is set, it calls MakeSign a second time on the first result. Both calls pass globCfg.InteropMode cast to CryptInteropMode. Later, when pi is not null, it writes (int)DocRoute.Incoming into the document and saves docData, and then it closes the document whether or not pi is null. The trouble is type names. MakeSign probably now takes a PrgInteropMode, and the route enum the project uses for this field is probably RTFDocRoute, so the old names no longer resolve. I will switch only the casts and the enum name. I will not add overloads or aliases for the old names, because that would keep two names for one idea. I still need to check that PrgInteropMode's values line up with the integer InteropMode, and that RTFDocRoute.Incoming has the same number the stored field expects. Otherwise documents already saved would read differently.

The logic stays as it is: signing order, the check of cryptRes against CryptErrors.NoError, reuse of msg as the output buffer, and the save followed by close. Other places that still cast to the old names need a search. A test should cover signing with and without isAutoRpl under each interop mode. It should also confirm that an imported document's route field reads back as incoming.